Restarting a level from the pause menu does not work reliably today. Tapping restart should bring up that stage's level begin, titled with the level (for example "Level 2-1"). Tapping start there should begin the level anew, with its story, its goal back at 0/30, its full 60 seconds, and the pause menu gone. Play should then carry on normally, without exceptions. The restart should cost one energy, just like the first start. Restart is a core way players retry a stage, so it needs to behave correctly and stay covered by a test.

The stage's level begin (Level/Prefabs/start) has to open as a window of its own when restart is tapped. Right now nothing opens it that way with a LevelBeginControllerData. I'll give it a small pop window whose OnOpened calls LevelBeginController.Init with a root that holds no tabs. Reusing the full level-begin-and-upgrade screen would drag in upgrade tabs that make no sense mid-level. With an empty tabControllers, the upgrade-prompt loop probably just finds nothing, so the window offers no upgrade.

Two paths can dereference things that may not exist at that moment. LevelManager.ResumeGame calls m_GameBehaviour.OnGameTimeLineResume and OnGameCustomerResume unconditionally, and during a restart the behaviour is probably already gone or not yet built. LevelBeginController's upgrade check reads SingletonOnce<UIGuider>.Instance.IsRunning without checking whether the instance exists. I'll make both tolerate null, treating a missing guider as not running, rather than reorder the teardown.

The test needs to interleave steps between switching the robot on and playing to the end. So I'll split GameProcess.RobotPlaysTheNextLevel and pull out a RobotOn helper; the existing method keeps its behaviour. The test starts a player who has passed 1011 and lets the robot serve until the goal moves. It then pauses, restarts, and checks the "Level 2-1" title. After starting again it asserts the goal is 0/30, the seconds read 60, and no PausedFrame_stop remains. It also checks that the robot serves again and nothing prints "Exception". Finally, globals.json must show e1+e2 equal to 3: the new player's 5 energy, less one for the start and one for the restart.